The chart setup for the acceleration chart (chartAccel) mixes two styles. Some properties on its Y axes go through short-lived local aliases such as axis1, axis2, majorGridY1 and majorGridY2. The rest of the block writes to chartAccel.ChartAreas[0] directly. The setup should read the same way throughout, with no change to how the chart looks: titles aligned near, grid lines off, and the same intervals.

Right now the routine sets the title font on AxisY and AxisY2 through the full chartAccel.ChartAreas[0] path. It then grabs axis1 and axis2 just to set TitleAlignment to StringAlignment.Near, and goes back to the full path for Title and Interval. Next it captures majorGridY1 and majorGridY2, only to fold them into one chained assignment that turns off all four major grids together with the X axes' grids. Each alias is used exactly once. They add names the reader has to trace, and nothing else in the block needs them. Since they are references to the same Axis and Grid objects, writing the full path gives identical behaviour.

The opposite route would be to bring in one local for ChartAreas[0] and use it everywhere. That would touch many more lines than this inconsistency calls for. Instead I inline the four aliases, keep the chained assignments as they are, and leave the Japanese comment and the series setup alone. Nothing else refers to these locals within the block, so nothing else has to change. A check only needs to confirm the outcome after construction: both Y axes have TitleAlignment set to Near, and MajorGrid.Enabled is false on AxisX, AxisX2, AxisY and AxisY2.